Opening the plane deploy panel for an empty grid slot, where no plane info is passed, currently crashes when the plane list is built. It can also carry over the plane id and the set-down state from the last time the panel was opened. The panel should open cleanly for empty slots and start each time from a fresh state.

Init stores the grid, produce id and zhihuili. It sets curPlaneId only when planeInfo is non-null, so with a null planeInfo the previous curPlaneId stays in place. Later, the loop over Game.AirPlaneMgr.BasePlaneSort() compares each item's item_id with planeInfo.produce_id to skip the slot's own plane. With a null planeInfo and a non-empty list, that dereference throws. isSetDown is also never reset in Init, so it probably keeps its value from the previous opening as well.

I'm making null planeInfo a valid case rather than forbidding it. I'll set curPlaneId to 0 when it is null and reset isSetDown to 0 at the start of Init. In the loop I'll guard the skip with a null check, so no item is skipped when there is no current plane. Any code that reads curPlaneId should probably treat 0 as "no plane", which still needs a look. A test should open the panel with a null planeInfo and a non-empty list, check that it does not throw and lists every item, and check that reopening after a populated slot gives curPlaneId 0.